Signed-in users of the ticket site have no way to change their own password. Once an account is set up, the password stays as it was unless someone edits the stored data by hand. Users need a page where they can choose a new password. It must check their current password and guard against typos. Visitors who are not signed in must not reach it.

Today HomeController only handles Login. The post path reads the user from TicketsData, puts UserName, Role, Brand_id and probably UserId into Session, and redirects to the Tickets dashboard. Nothing lets a signed-in user update the "password" field on their user row. I'm adding a GET and POST pair of ChangePassword actions. The POST runs under TicketsData.Lock, like SaveTicket does, so concurrent writes to the shared data don't clobber each other. It reads the data and finds the row through TicketsData.User using Session["UserId"]. It then refuses a wrong current password, an empty new password, or a new password that doesn't match the confirmation. Each refusal gets its own message in ViewBag.Message. Only when all checks pass does it write the data back.

For access, I'm overriding OnActionExecuting to redirect to Login when the action is ChangePassword and Session["UserName"] is null. That is narrower than a global filter, and it leaves Login reachable. A view needs the three password fields and the message. Tests should check three things. An anonymous GET is redirected. Each refusal shows its message and leaves the old password working. A good change lets the new password sign in, while the old one no longer gets a redirect from Login.